When the award window is opened from the arena's PlayerMsg "btnAward", its reward-tier rows fill the record label ("labRecod") from the challenge mode's ranking. Arena players therefore see challenge-mode names, or nothing, beside each arena tier. Each tier should show the nickname of the arena player currently holding that rank, using the arena's own ranking data.

Right now the row builder in this window checks ChallengeManager.Instance.challengeRankList. If it has at least i entries, it reads entry i-1 as a ChallengeRankVO and puts its nickname into labRecod. Otherwise it falls to the else branch. The window is shared, and for the arena case (type 1) that data is wrong. The arena window already receives rankList in its response handler, but it only keeps it on itself. Nothing the award window can reach holds it. I'll add an arenaRankList of FriendVO to ArenaManager, set it next to arenaRankAwardList in that handler, and read it here. That is why I need the BrateLix.Scene.VO.Friend import. Going through the manager instead of passing the list in follows how the award tiers already travel.

The bound stays Count >= i with index i-1, which I assume is 1-based. Tiers beyond the ranked players still hit the else branch. The test should open the arena tab, add one award tier, and tap btnAward. It should then assert that the window's type is 1 and that the single row's labRecod shows "Alpha", the top arena player.